Several numeric fields on our entities are stored as strings: GNBZ, JDPX and MRGN on the function entity, YHLX and DLCS on the user entity, and BBXH and Colunms on the report template. Every screen that touches them converts back and forth: it parses to a number and then turns it back into text on save, and it parses again on read. Comparisons are made against string literals such as "0" and "1". This is fragile and noisy. Sorting menus by JDPX also compares text, not numbers. These fields should hold their real numeric types everywhere they are read or written.

In the function-management dialog, saving a new node calls Convert.ToInt16 on the combo value for GNBZ and on the computed sibling count for JDPX, then calls ToString to store the result. Editing a node does the same round trip. The JDPX change check compares the stored string against Convert.ToInt16(txtJDPX.Text.Trim()).ToString(). On the read side, the menu-building code calls Convert.ToInt16 again on JDPX and MRGN before copying them into MainConfigEntity. The main window tests YHLX != "0" and MRGN == "1". It also runs OrderBy(p => p.JDPX) on what is still a string. With string values that ordering is probably lexical, so a node at position 10 would sort ahead of position 2. That is the most tangible problem here, beyond the clutter.

The root cause is that these fields are typed as strings on the entities even though every producer and consumer treats them as small integers. I could add typed wrapper properties, or keep parsing at each use. Both leave two representations that can drift apart. Changing the field types and then letting the compiler point at every site that assigns or compares a string is more thorough. In this dialog that means dropping the trailing ToString calls. The JDPX edit check then compares two numbers, and a value like "05" typed in the box still matches a stored 5, as it already did once the old code parsed it before comparing text. The QYBZ and DJ assignments were already numeric and stay as they are. The GGNBZ comparison against cmbGNBZ.Text is a separate string field, and I leave it alone.

The same edit runs through the user dialog (DLCS, YHLX), the report-template editors (BBXH, Colunms), the table-control loaders that copy BBXH into an ID, the literal "0" defaults in the table-control entity setup, and the GNBZ == "2" check in the permission tree. That last check keeps its null test. Whether that test still means anything depends on the new field type, which I need to confirm. The entity classes themselves, and whatever serializes them to and from the server, also need a look so both sides agree on the wire format. Otherwise existing string payloads may fail to deserialize.

Tests should cover these cases. A new root node gets JDPX equal to the root count plus one as a number. A child node gets its parent's DJ plus one. Menus with JDPX 2 and 10 sort numerically. A user with YHLX 0 passes the enterprise-registration gate. The default-function lookup finds MRGN 1. A non-numeric entry in txtJDPX or txtDLCS still throws and is reported without sending anything.